The load routine of frmFchC still leans on omitted optional arguments for the combo-filling and tab-order helpers, and calls the old error display routine. The shared helpers now expect every argument to be passed, and errors should go through the project's current reporting routine. The form should build and load exactly as it does today.

In Form_Load, AddArrayItems2 is called with an empty third slot (Combo14, Data, , 1). Object_TabIndex gets only Me and Text1, and the error handler calls ErrDisply("Form_Load"). The related changes in frmFchM pass every argument explicitly to the same helpers, and to others such as IsPropertyMissing and GetFullString_Txt. That suggests the project is dropping optional parameters across the board. Keeping the optionals only for this form would leave it as the odd one out, so I fill the slots instead. For AddArrayItems2 I pass 0, the same value frmFchM uses in that position, and I pass 0 to Object_TabIndex. I still need to confirm that 0 was the old default in both places; otherwise the combo's initial state or the tab order would change.

The error handler moves to ShowErrorVBW with the same "Form_Load" tag, so the label stays the same. A test should load the form and check that Combo14 still lists the three Msg(1844–1846) entries with values 0–2, that tab order still starts at Text1, and that a forced error in Form_Load is reported with the "Form_Load" label.